The Windows extension policy reader holds the ExtensionSettings value in a local named `hklm`, but that local is written for every hive in the 64-bit view, the current user's hive included, not only HKEY_LOCAL_MACHINE. The name misleads anyone checking which policy source wins or how the 32-bit and 64-bit views are compared. I want names that say what the values are, with no change in behaviour.

In `ReadWindows` the outer loop walks `Registry64` and then `Registry32`, and the inner loop walks `CurrentUser` and then `LocalMachine`. In the 64-bit view the bounded `ExtensionSettings` string from each hive goes into `hklm`. In the 32-bit view each hive's value is compared with what `hklm` holds, and any difference sets `other`. The same value is returned as the snapshot's settings string. So the local takes its value from the current-user hive as well as the machine hive, and calling it `hklm` suggests a machine-only source it does not have. I am renaming it to `userSettings`. This is a naming fix only. I am not changing the loop order, the assignment or the comparison, because any of those would change which value the snapshot reports and when `other` is flagged, and that is a behavioural question of its own. I am doing the same kind of tidy-up in `ProfileStore`, where `temporalPath` becomes `temporaryPath`.

Because nothing semantic moves, the existing tests should pass unchanged. A useful test, if none exists yet, would pin down the current behaviour. It would check that the returned settings string is the last one read in the 64-bit view, and that a differing 32-bit value sets `other` while a matching one does not. Then later renames or refactors cannot quietly change this.